Two tuning rules in the progress curves are off. The coin prize's chance of being drawn follows the time multiplier instead of the coin multiplier, so tuning coins has no effect and tuning time skews coins. The 1.5× and 2.5× boosts for holds with more than four entries also apply at any count, when they are meant only for a middle band.

In the prize roll, each prize's weight except the chest's is a multiplier times a base value. For `Premio.Type.Moneda` the weight is `tiempo_ * monedas`, which ties the coin odds to the time multiplier and leaves `monedas_` ignored. The fix is to weight coins by `monedas_ * monedas`. As the comment says, the running thresholds reuse the same terms as `sum`, so I have to change the coin term in `sum` and in all four cumulative comparisons together. If I missed one, the bands would no longer add up to `sum`, and some values would fall through to Ninguno or be drawn as the wrong prize. A test should fix the multipliers so that `monedas_` at zero never yields Moneda. It should also check that raising `tiempo_` alone no longer changes how often coins are drawn.

For the hold multipliers, the condition `agarre.countN > 4` is open-ended, so `tlv2` and `tlv3` are scaled for every larger count. I am capping it with `agarre.countN <= 7`, so counts 5 through 7 get the boost. Count 7 is included and 8 and above are not. Larger counts probably need their own handling further down; I still need to check what they fall back to. Tests should cover counts 4, 5, 7 and 8.